The public interface definitions, ISystemControl and the trace-related interfaces among them, still sit under the ObneTec namespace. The implementation project is moving its references onto a single public namespace, AC_MiddleTierPublic, so the contracts and the code that implements them need to agree on that one name. Until they do, the implementation will not resolve these interfaces and the enum and post-processing types they expose. I want every contract in this file reachable under AC_MiddleTierPublic, with member signatures unchanged apart from the namespace, so callers and implementers build against one consistent public surface.

The file declares its interfaces inside namespace ObneTec and imports ObneTec.PostProcessing.Calibration, ObneTec.Sweep and ObneTec.Utilities. Many members spell out their types in full. ValleNor, SweepingPort, SystemState, FreqDispMode, SparamConvMode, FailedChannels, ActiveLimitChannels, PortUse, one Perform overload and TraceResponseName all use ObneTec.MTEnum.*. GainCompression, TimeDomain, Smoothing, GroupDelay, MFGC, TraceMath, IntraTrace and TraceConversion use ObneTec.PostProcessing.*. Other members use plain MTEnum.X, such as the second Perform overload, AlcVerifyType, GraphType and ViewTraceMode. Those resolve through the enclosing namespace.

The need is consistency, not a behaviour bug. The implementation side, for example the Trace partial class and TransmisionReflection, is being pointed at AC_MiddleTierPublic. Trace will implement AC_MiddleTierPublic.ITrace and use AC_MiddleTierPublic.MTEnum members, and the large system class will alias MTEnum to AC_MiddleTierPublic.MTEnum. If this file keeps declaring its contracts under ObneTec, those references find nothing. So the contracts have to live under the same name.

I could leave the namespace alone and add aliases or forwarding on the consuming side. That keeps two names for one set of types, and the consumers are already being switched to a single name anyway. A rename is simpler and leaves no confusion about where a type really lives. For the fully qualified names, I could drop the prefix and rely on resolution through the enclosing namespace, since the unqualified MTEnum members already work that way. Swapping ObneTec for AC_MiddleTierPublic keeps each line's shape and keeps the change mechanical, so that is what I will do. The unqualified MTEnum references keep working once the enclosing namespace changes, so I leave them as they are.

Some things stay as they are. The System, System.Collections.Generic and RalleRa using directives keep their targets. The doc comments warning that FailedChannels and ActiveLimitChannels return mutable lists still apply unchanged, and every member signature keeps its shape. The risk lies in what this file depends on. MTEnum and the PostProcessing, Calibration, Sweep and Utilities namespaces must also end up under AC_MiddleTierPublic, or the new qualified names will fail. Those declarations are in other files, so I still need to check that each moves with this one.

Beyond that, every consumer that still says ObneTec, or VallaLioPublic as the implementation files now do, needs its using directives and qualified names updated. That includes the generic event argument types such as OneParamEventArg and TwoParamEventArgs, which appear in event handler declarations. Trace implements ISerializable, and the system class saves setups and calibrations to zip files. If any persisted format records full type names, existing saved files could stop loading after a namespace change. That path probably needs a look, and possibly a serialization binder that maps old names to new ones. Reflection or string-based type lookups elsewhere deserve the same search.

A test should first confirm the whole solution builds with no ObneTec or VallaLioPublic references left. A reflection check should confirm that ISystemControl and the trace interface, probably ITrace, resolve in the AC_MiddleTierPublic namespace and that no public type remains under ObneTec. A round trip that saves and reloads a single-channel setup and calibration, ideally including a file written before the change, would show whether serialized type names still resolve.